A few helpers in the rank tracker form carry needless clutter: a random value declared and zeroed only to be overwritten, a redundant conversion in the time estimate, a temporary copy of the URL argument, and a CSV header split across two concatenated literals. This makes small, simple routines harder to read than they should be. I want these spots tidied so the code is easier to follow, with no change in behaviour or output.

Right now getRandomNumber declares val as zero and, after creating a Random, assigns it from Convert.ToDecimal(d.NextDouble()), so the declaration and the assignment can merge into one. The time estimate wraps courtesyDelay + 1 in Convert.ToInt32. That is only redundant if courtesyDelay is already an int, which I think it probably is; I need to confirm its declaration, because removing the conversion from a decimal or double would stop compiling or change the rounding. browsUrl copies address into sUrl before prefixing "http://" when the lowercased value does not start with it. Since address is a string passed by value, reassigning the parameter is enough and callers see no difference. The CSV export builds its header from two literals, and one literal reads better.

I am keeping each routine's logic as it is. The random value is still scaled by two and decremented, the "http://" check is still case-insensitive and still only checks that prefix, and the header text stays exactly "Keyword,Map Count". Tests should confirm this: the random value stays within the range it had before, fifteen keywords with courtesyDelay of 1 still give a 30-second estimate, a bare host gains the "http://" prefix while "HTTP://..." is left unchanged, and the exported file's first line is unchanged.